The NGTRX sensor buzzer setting now uses new value names: Disabled, Alarm and AlarmReset, matching the bit layout of the sensor configuration. The binding that turns the sensor's buzzer setting into display text still uses the old names, so the project no longer builds. The binding should use the new names and still show the same localized text for each setting.

Today the getter switches on RfBuzzerNGTRX with cases None, AlarmOnly and AlarmAndReset. For the first two it returns a Scorpio/Condor string when IsRfScorpioNGTRX or IsRfCondorNGTRX is true, and otherwise throws "Dispositivo non previsto". AlarmAndReset always returns "SensorBuzzerNGTRXAlarmReset", and anything else throws "Tipo Buzzer non previsto". The enum behind this now declares Disabled, Alarm and AlarmReset, in that order. The sensor config reads the buzzer value from bits 0-1 of byte 0 and casts it, so the order of the members fixes what each stored value means.

The fix is to rename the three case labels and leave each branch's body as it is. I won't add aliases with the old names to the enum. The remote buzzer enum gets the same renaming, and the UserBuzzerNGTRX table already follows it. Any other use of the old sensor or remote member names still needs a look. So does the nearby comment that still speaks of a setting of None. A test should check that stored values 0, 1 and 2 give the Disabled, Alarm and AlarmReset strings for a Scorpio or Condor device. A raw value of 3 is possible in two bits, and it should still reach the default branch and throw.